Several duel classes keep needless local temporaries, such as a `myActor` copy of `actor` in `DuelEffectCard.ApplyCardEffect`. They add clutter without adding meaning. The code should read directly from the source values, and behaviour must not change.

In `ApplyCardEffect` I copy the `actor` field into a local `myActor` and then use it only for three reads: `PossessingMonsterCards`, the null check on `player` (which leads to the opponent's battle zone cards), and `PossessingTacticsCards`. Between the copy and those reads the method makes no assignment to `myActor` or to `actor`, so the alias only adds a name. I will read `actor` directly instead. The null guard on `actor.player` and the early return when `myCards` is null or has fewer than one element must stay exactly as they are.

The same cleanup applies to similar temporaries in `DuelActor`, `DuelActorHand` and `DuelSceneAIManager`. In `GiveCardsByIdentification` the copied loop variable and the stray semicolon can go. In C# 5 and later a foreach variable is fresh on each iteration, and `Find` runs the lambda right away, so capturing `idCard` is fine. I will keep the naming of `yourTacticsCardsList` unchanged, even though it holds the actor's own cards, so that this stays a pure cleanup. The existing duel tests should still pass unchanged, covering effect application and AI card selection.